On Mono, typing a new financial plan line in the grid loses work. A user adds a line with the navigator's +, fills in creditor, description, payment type, amount and note, and presses Tab out of the last cell. The bound grid then reaches its blank new row, cancels the line being typed and can leave blank lines of its own behind. The plan saves without the line, and its total is wrong. A line typed in and tabbed out of should stay in the grid and save with its note and amount, so that the plan's total reflects it.

Today the grid lets users add rows whenever the plan is activatable. Financial_plan_activated_status_set sets AllowUserToAddRows from tActivatable, and the setup code sets it to Not gFp.Fp_new_fp. That gives a trailing new-row placeholder under the bound lines. On Mono, Tab or Enter landing on that placeholder makes the bound grid cancel the pending line from the navigator's + and add blank lines of its own. StandardTab is False, so Tab moves between cells and then past the last cell onto the next line, which is that placeholder.

The fix I want is to stop the grid offering its own new row at all and make the navigator's + the only way to add lines. I'm setting AllowUserToAddRows to False in both places, with comments saying why. The other option is to intercept Tab on the last cell, or to commit the edit before the grid moves. That fights the grid's row handling and would still leave the blank-line problem. Removing the placeholder removes both. Deleting rows and ReadOnly keep following the activatable state as before.

Code that assumed a placeholder row has to change with it. The recommendation check in step 4 treated RowCount = 1 as "no real lines". Without the placeholder, the empty case is RowCount = 0, so that comparison and its comment need updating. Other places that count rows or skip IsNewRow probably deserve a look too. The Lines helper in the tests already filters IsNewRow, which is harmless.

The test should copy what a user does. It starts a plan, presses the navigator's +, and puts the current cell on the creditor column of the last line. Then, for each cell, it begins an edit, sets the editing control's text, and sends Tab through the grid's non-public ProcessDialogKey, because that is how the grid itself takes the key. I'll put that in a small helper. After saving, the test should find the line in Financier_Fp_line with creditor Cinema, description Tickets, amount 30 and note "Friday film". It should also check that the plan's Total is 30, which shows the line's amount counts in the plan's total.